A server configuration that contains a CVB GigE camera or an embedded vision camera does not come back as it was saved. Setting either camera type leaves the camera with whatever source settings it had before, instead of giving it a fresh source of its own kind. So after loading, those cameras carry the wrong kind of source settings, and saving again produces something different. Both types should get their own source settings, and such a configuration should load and save back unchanged.

Separately, every described bitrate control method should show a readable localized name.

The CamType setter replaces Source with a fresh default config for each type it has a case for. GigE_CVB and EmbeddedVisionCam have no case, so they keep the previous Source, and the comment names EmbeddedVisionCam as the example of that. Loading a configuration probably goes through this setter before the source settings are read. If so, a CVB or embedded vision camera ends up with a source of the wrong kind, and its settings are either lost or written back differently. The fix is to give both types a case, creating a CCvbGigECamSourceConfig and an EmbeddedVisionConfig, just as the eBUS and HMI types already do. I also update the setter comment so that only Unknown and LastCameraType are said to keep the previous Source.

One existing test uses EmbeddedVisionCam as its example of "a type without a case keeps its source". That no longer holds, so I switch it to CameraType.Unknown, which still has no case. The new round-trip test adds one camera of each type to a default configuration and puts it through Clone and serialization once. That first pass matters because the load gives each camera its stream port and PDA signal, so the comparison has to start from XML that has already been loaded. The test then deserializes that XML and asserts the source type of each camera in order. Finally it asserts that serializing again yields the identical XML.

The bitrate part pins down the localized names through EnumLocalizedDescriptionConverter.EnumToString. CBR, VBR and CQP should read "Constant", "Variable" and "Constant quality". CQP is probably the one that lacks a proper description today. The test file needs System.Linq and the qualelia.Capture namespace for these tests.